The intensify view has two small pieces of noise: a cast on the weapon prefab instantiation that appears redundant, and a local variable in the checkbox click handler that only copies the clicked object's name and may hide an inherited member. Both should go, with behaviour unchanged.

When showing the weapon, the view builds a prefab path from mWEAPON_SHOW_PREFAB_PATH, the weapon node's name and the level string, passes it to MHWidget.Instantiate, and casts the result with "as GameObject". I believe MHWidget.Instantiate already returns a GameObject, so the cast adds nothing. I still need to check its signature: if it returns Object, dropping the cast breaks the build. If the type matches, removing the cast changes nothing at runtime, and the parenting, the MagicBarRotate camera setup and the local position stay as they are.

In onCheckboxClick, the local string "name" is assigned from _obj.name and then switched on. Since the class extends MHGameObject, probably a MonoBehaviour, that local likely hides the inherited name property, which is confusing and probably raises a warning. Switching directly on _obj.name removes the local and keeps the same cases, Checkbox1 calling updateTips(1) and so on. There is no logic to test beyond confirming that the project compiles and that each checkbox still picks the same tips.